The in-game menu on the campaign map screen is hard to maintain because the cached delegates and handler methods behind it have generic or misleading names. One button is wired through "TertiaryButtonHandler" to a method called ClosePanel, the one bound to H goes through "QuaternaryButtonHandler" to OpenMenuPanel, and another goes through "ButtonClickAction" to StartCampaignGame. The font-scaling delegate is just "DefaultAction". Nobody can tell which button does what without tracing each call. The names should describe what each handler actually does, and runtime behaviour should stay exactly as it is now.

Today CampaignMapScreen keeps its lazily created delegates as static fields on the nested CachedDelegates class. Each one is filled on first use through the "field ?? (field = new Action...)" pattern and points at an instance method on CachedDelegates.Shared. The mechanism is fine. The names are the problem. OnLoad runs the font scaling for the current language once per process through a field called DefaultAction. In the menu built further down, the link whose keys include DXKeys.H is hooked to QuaternaryButtonHandler and OpenMenuPanel. Another link is hooked to TertiaryButtonHandler and ClosePanel. A third, just before the modal is added with DXModalScreen.AddModal, is hooked to ButtonClickAction and StartCampaignGame. From what each handler does, they are the options, help, and save-and-return-to-main-menu actions. The names say panels, ordinals and "start", which invites wrong edits.

I'm fixing this by renaming, not by restructuring. I could replace the cached fields with lambdas or fold them into one dictionary, but that would change allocation and subscription behaviour for no gain. The cache-then-reuse shape also matters for the handlers that are attached with +=. So each field and its target method keep the same signature and the same lazy-init expression, and only the identifiers change. DefaultAction becomes ScaleFontsAction. The three menu handlers become OptionsButtonHandler with ShowOptionsMenu, HelpButtonHandler with ShowHelpWindow, and SaveAndQuitButtonHandler with SaveAndReturnToMainMenu.

This can't stay inside one file. The field declarations live in the CachedDelegates partial, and the method bodies sit in other partial files, so both sides have to be renamed together or the build breaks. While I'm there, I'm clearing out the other vague names in the same class. RefreshAction becomes NoOpAction, RefreshTreeAction becomes ShowCurrentSystemAction, and ScriptHandlerB becomes CampaignMusicHandler with PlayCampaignMusic. AnimationCompletedHandler is actually attached to OnStarted, so it becomes AnimationStartedSoundHandler. ScriptHandlerD becomes ScriptCueSoundHandler, MissionUnlockedFilter becomes StandardMissionFilter, and ShowIntroWindow becomes ShowHeroTutorial. Partially applied renames are the main risk, so I'll rely on the compiler to flag every remaining reference. I'll also check for any reflection or serialization that uses member names, since the class is marked Serializable.

Because behaviour should be identical, a test should confirm that each menu link still raises the same action as before. The H link should open help, and the last link should save and go back to the main menu. Font scaling should still run only once across repeated OnLoad calls, and lastSectionIndex should still reset to -1 on every load.